When the "more actions" contextual mode for a media endpoint opens, it subscribes to the view model's property changes and never unsubscribes. Each time the mode opens, another subscription piles up. Every closed mode's menu stays referenced, and InsertAvailable changes keep rebuilding menus that are gone. Closing the mode, whether by command, back or code, should fully detach it from the view model.

In OnCreateActionMode, MediaEndpointActionMode attaches an anonymous delegate to iMediaEndpointViewModel.PropertyChanged. When the property name is "InsertAvailable", it calls ShowAvailableActions(menu). The comment already admits the problem: the handler is never removed. An anonymous delegate cannot be unsubscribed because no field or variable holds a reference to it. So the view model keeps the action mode and its menu alive after the mode ends. Each reopen adds another handler, and every stale one keeps touching its old menu.

I'll store the delegate in a field, iPropertyChangedHandler, and subscribe with that field. OnDestroyActionMode then removes the handler before calling iOnFinish. The comment says OnDestroyActionMode runs on every close path, so it is the right place to clean up. I'll keep the lambda rather than turning it into a method, because it captures menu. If OnCreateActionMode could run twice on one instance, the field would be overwritten and the first handler would leak. That probably doesn't happen, but it's worth checking. Removing a null handler is harmless. A test should open and close the mode, then raise InsertAvailable, and confirm the old menu is not rebuilt and the instance can be collected.